Every database dialect's select element copies the same five select options (UseInTo, UseWithCube, NoFromClause, Offset, UseOffset) by hand in both Clone and ReferencesClone. That is the same block repeated across Oracle, QuickBooks, QuickBase, SQL Server, MySQL, OleDb, PostgreSQL and more. Adding or fixing an option means editing every copy, and missing one produces clones that drift between dialects. These options should be copied in one shared place.

Today each dialect's Clone assigns UsePercentInTop, clones InToClause if present, and then copies UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one at a time. ReferencesClone does the same, except that it clones InToClause through ReferencesClone. The five plain assignments are identical in every dialect and in both methods, so I can lift them into a shared static helper in the common Databases.Translation namespace, CopySelectOptions(source, target), and call it at exactly the point where those assignments sit now. I leave UsePercentInTop and InToClause where they are. Their ordering is tied to UseTop, since the UsePercentInTop setter rejects percent without top, and InToClause is cloned differently in the two methods. Folding them in would mean passing a cloning strategy, which adds more complexity than it saves.

The helper probably needs to take the shared select base type so that every dialect class fits. I should check whether Offset or UseOffset setters have ordering constraints like the percent one, and the helper should keep the current order. A test should clone a select with each option set to a non-default value, through both Clone and ReferencesClone, and assert that all five match on the copy for every dialect.